The batch reference editor lists a cell's references with a Form ID column that users sort by clicking the header. Form IDs at or above 80000000 must sort after the lower ones, not out of order or with a failure. Toolbar buttons whose image resource is missing should simply show no image rather than break the form.

CSEListViewIntSorter only sets Hex to false in its constructor. I am giving it its own Compare that parses the sorted column's text in base 16 when Hex is set and in base 10 otherwise, compares the two values, and flips the result when _Order is Descending. I parse as Int64 instead of a 32-bit type because a form ID is a full unsigned 32-bit value. Read as a signed 32-bit number, anything from 80000000 upward either lands below zero or fails to parse. Int64 holds every such value as a positive number, so high IDs order after low ones. Whatever the class currently uses to compare needs a look, since mine is declared virtual. Empty or non-numeric cell text would still throw from Convert, which is probably fine for Form ID columns, but I need to check that.

SetupImageForToolStripButton already calls CreateImageFromResource. I am writing that method so it returns the manager's object cast to an Image, or null when GetObject throws MissingManifestResourceException. A test should sort IDs such as 00000010, 7FFFFFFF, 80000000 and FF000000 in both directions, and should look up a missing resource name and expect null.